When an import sheet has a column mapped to the contact's ID and a row leaves that cell blank, the contact row does not get the same key as the other tables written for that row. The contact's ID should be the generated key used by the phone table and the rest, so the records stay linked.

In the importer's per-field loop, every target field that no earlier branch handles takes its value straight from the source cell as "" + dataRow[iSourceFieldIndex]. So when a user maps a column such as 编号 to the Contact table's ID, the contact gets whatever the cell holds, and a blank cell gives an empty ID. Meanwhile the row already has a generated key in strID, which the other tables use. I add a branch, just before that fallback, for a target field named ID (compared case-insensitively), and make it take strID. That keeps the contact's key in step with T_Phone. The alternative is to use the cell only when it is non-blank. I won't, because a user-supplied ID that differs from strID would still break the link.

For the test, I build a sheet from the existing Sheet helper, add a 编号 column, and map the fifth source item to Contact.ID through MapManager. Then I import a row with a blank 编号. The test should pin that T_Phone's ID is non-empty and that T_Linkman's ID equals it.